Removing a favourite when the node selected in the navigation tree is not actually in the favourites drop-down deletes the last favourite in the list. Nothing should be removed in that case, and only a matching favourite should ever be removed.

In RemoveFavorite, index starts at -1 and the loop over favoritesButton.DropDownItems probably advances it once per item, breaking when an item's Tag matches navigationTree.SelectedNode.Tag. When no item matches, the loop simply runs out with index pointing at the last item. The `index >= 0` test is then true, so RemoveAt deletes an unrelated favourite. The -1 start only protects the empty-list case. I could restructure the loop to set index only on a match, or keep a found flag. The smallest change is to keep the loop and, before removing, confirm that the item at index really has the selected node's Tag. I also update the comment to describe the no-match case.

The comparison uses == on object Tags, which is reference equality. That matches how the loop compares. If SelectedNode can be null here, the new check would throw. Whether callers guard against that still needs a look. Tests should cover three cases. A non-matching selection leaves the list unchanged. A match removes exactly that item, including when it is last. An empty list stays a no-op.